The data cache provider's deletion routines for data containers and tables no longer line up with the rest of the provider. They look up the metadata tables (table partition versions, table partitions, tables, partitions, data containers) through an older set of name accessors that the other partial files have moved away from. They also drop in-memory entries through a separate manager object, and their finally blocks call an event-log registration where the intent is to count each execution. The two delete paths should use the same table-name lookups, in-memory state and step counting as the rest of the provider, so the class builds and behaves consistently.

Both delete routines in this part of the provider follow the same shape. For each table or container they build an EntityFieldCollection against one metadata table, add the id column (dcTableId, dcrId or idColumn), and delete or check the dependent rows. They start with table partition versions, then table partitions, then tables, then partitions, and finally the data container itself. Each metadata table name comes from an accessor with a long, uneven name: GetMetadataTableNameDcTablePartitionVersions, GetMetadataTableNameDcTablePartitions, GetMetadataTableNameDcDataContainerTables, GetMetadataTableNameDcPartitions, GetMetadataTableNameDcDataContainers. After the row count check passes, the container routine removes the entry from _dataContainerManager. Both finally blocks call RegisterEventLog with metricExecutionCounted and true.

The rest of the provider now resolves these same tables through one short family of accessors. The refresh code, the repository loading code (which now plucks directly from the table name rather than from per-table SQL getters) and the field collection setup for data containers and partitions all use it. The manager is also being dropped as a dependency: GetObsoleteTablePartitionVersions no longer takes it, and CheckConsistency on a table partition is now called without this.Manager. Left alone, this file keeps pointing at names and a field the other files no longer use. The same metadata table would then be named two different ways across one partial class.

So I swap each metadata lookup for the matching accessor and keep the mapping one-to-one. Partition versions map to GetTablePartitionVersionsTableName, table partitions to GetTablePartitionsTableName, data container tables to GetTablesTableName, partitions to GetPartitionsTableName, and data containers to GetDataContainersTableName. Both routines get the same replacements, including the table-only path, which touches versions, partitions and tables. I could wrap the old names as forwarders instead. That would leave two spellings for every table, and those spellings are exactly what the other files are moving away from.

For the in-memory removal, the call becomes dataContainers.Remove(dataContainerId). I keep it in the same place, after the row count check, so the existing comment still holds: the entry is only dropped once the database rows are confirmed gone, and countDeletedDataContainers is incremented right after. I still need to check that dataContainers refers to the same map the loading code fills. Otherwise a successful delete could leave a stale entry that later refreshes would see.

In both finally blocks, RegisterEventLog becomes IncrementStepCount with the same arguments. The comment says the block runs on success and failure alike, so each call that reaches the try is counted exactly once. The name should say that it counts a step rather than writes a log entry, and the metricExecutionCounted guard against double counting keeps the same arguments. Nothing else in the control flow changes. countDeletedDataContainers and countDeletedTables are still returned after the finally.

For tests, I want a delete of one data container to remove rows from all five metadata tables, keyed by the same ids as before. It should also drop the container from the in-memory collection only when the row count check passes. A second case should make the count check fail and confirm the in-memory entry survives. The table delete path needs the same check across its three metadata tables. A third case should make the try throw and confirm the step count still rises exactly once, and that the returned counts match the rows actually deleted.